In the free monitor, using the "don't exchange" action to restore displayed values fails when the current row sits low in the list. Fewer than 16 rows then remain below it, and the handler throws. It should refresh whatever rows remain and stop quietly at the end of the list.

Today notExchange_Click always loops 16 times from startIndex, writing each MonitorParams entry's num from its ParamReg. If ParamReg is null, it writes an empty string. The doc comment even says fewer than 16 rows throws. startIndex probably follows the grid's current row, so selecting a row near the bottom runs the index past MonitorParams.Count. The fix is to add a bound to the loop condition, startIndex + n < MonitorParams.Count, and update the summary to match. Clamping the start back so a full 16 rows fit would refresh rows the user didn't select, so I'd rather just stop early.

For the test, I open monitor 2, put the current cell on row 3, and mark that row with a note. I set a stale num on entry 15, invoke the handler by reflection, and assert that entry 15 comes back as "". That confirms entry 15 is still processed and that no exception escapes. I'm assuming monitor 2 has fewer than 19 entries and that entry 15 has no ParamReg; both need a check.